In the model check's error message window, each row decides whether it is deletable, editable or repairable, and whether its element is gone, from several separate flags on the element: a delete flag, an owner flag and a missing top host. These can disagree with whether the element still exists in the model. Rows then show the wrong state and are not dropped when their element disappears. Every row's state should follow the element's actual existence.

Today the row view model reads three different signals. The getter that reports the row as needing deletion is true when `Element.Delete == true`. The two getters that follow, one probably `IsEnabled`, are true when `Element.Delete == false`. The repair check returns `Element.IsOwner`. The refresh method treats `Element.TopHost == null` as the element being gone, and then clears `Childs`, calls `RemoveCheckResult` and raises Destroyed. Because these are separate flags, a row can count as editable while its host is missing, or as not repairable while the element is present. I replace all of them with the single `Element.IsValidObject` check. Deletable means not valid. Editable and repairable mean valid. Destroyed means not valid. That gives one consistent definition of whether the element still exists.

One consequence is deliberate: repair no longer depends on ownership, so any existing element can be repaired. I need to confirm that the repair action handles elements that the current user may not own. Group rows are unchanged: with no element they are neither deletable nor editable, and their repairability still comes recursively from their children. The places that set `Element` probably need a look, to make sure the object they pass exposes `IsValidObject` as expected. Tests should cover these cases. A removed element must give a deletable, disabled, non-repairable row, and refreshing it must clear its children, remove the stored result and raise Destroyed. A live element must give the opposite on each point. A group row needs checking too.